The assignee-update code in the SEG module still compares the result of theProt.Update against SqlServerDriver.RecordUpdateOutcomes.Updated, and it still imports Beltevan.SDK.Core.Platform.Html, which it does not need. Elsewhere in the codebase, Update and Create results are being checked against a single BoundEntity result contract. This file should follow that contract so it builds and behaves the same as the rest.

When the assignee list of an entry changes, this code saves theProt inside theSqlTransaction. It does this in two places: once after rewriting the list, and once after setting LISTAFFI_TXG to null when no assignee rows are left. Both places treat any outcome other than SqlServerDriver.RecordUpdateOutcomes.Updated as a failure and throw ErrorMessageException with theErrorMessage. Callers across modules still use different names for the update result: CrudResult.OK, StoreError.None, and the driver-level outcome here. The related files move to BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success, so both checks here should compare against BoundEntity.UpdateResult.Success.

I am keeping the "anything but success throws" shape rather than branching on individual outcomes. The comment above the check says any non-updated result should fail the whole change, and the throw is what rolls back the transaction. The Html using has no purpose in this file, so I am dropping it. Other callers of Update probably need the same change, which I still need to check. A test should make sure that a failed theProt.Update in either branch still raises ErrorMessageException, including the branch that clears the list.